The test screens cannot reach the entry-list import-from-Excel helper, and the maintenance test screen has no list grid, so restoring saved column widths is never exercised. Both should be covered, alongside the existing row search, so regressions in these helpers get caught.

The entry test logic already exposes protected base helpers through small public wrappers. `lookupKey` calls `searchLoadKey`, `findLine` calls `searchEntryList` on "grdList", and `session` reads a session string. There is no wrapper for `loadListItemsFromImportExcel`. I add one in the same style: "T7X" as the import code, "grdList" as the grid and "part" as the column, returning the bool so a test can assert it finished. The test seeds the matching m_hanyo rows, writes a small workbook, puts focus on row 1 and expects the rows inserted there, giving "stem,leaf,core,seed".

The maintenance form only builds text fields (`item_cd`, `item_name`, `qty`), so `loadAllListColSize` has no grid to act on. I give it a public `BaseGrid` named "grdLines" with a "part" column. It is added to Controls before `T7MainteLogic` is constructed, so the logic's init probably finds it by name. A test then turns on "grd-sizesv", stores "part:177" under "colsize:T7Mainte.grdLines", and checks that the width is 177 and `SaveColumnSize` is set. Test teardown also needs to clear the entry's change flag before closing forms, so no confirm dialog is left unanswered.